DefenceMgr has redundant casts on literal initializers: an int cast on the pool size and on the generator counters, and float casts on the grid divisors. They add noise, suggest a conversion is happening when none is, and distract readers. The field values and runtime behaviour must stay exactly the same. This matches the general tidy-up of similar casts in other managers.

Right now `_objectMax` is initialized with an int cast on the literal 15. `_xCount` and `_yCount` are consts set from float-cast literals 15 and 22. In the generator setup, `loofCount` and `currentPhaseIdx` are reset to int-cast zeros. None of these casts change anything. An int literal already is an int. An integer literal assigned to a `const float` converts implicitly at compile time with no loss. The constants stay float, so the divisions that compute `w` and `h` from the x and y extents stay floating-point and do not turn into integer division. That was the one real risk to check.

I'm just dropping the casts rather than rewriting the constants as `15f` and `22f`, which would be equivalent. Plain literals match the neighbouring fields like `bigWavePhaseCount = 0`, which already has no cast. The casts in CameraMgr and the `as GameObject` in InGameMgr are being cleaned up alongside in the same style. There is no behavioural change to test. A quick check that `w` and `h` keep their fractional values, and that the pool still holds 15 objects, would confirm it.